The command-source converter is hard to read because nearly every call argument carries a redundant cast. Examples are `(object)` on values going to the static helpers, `(Type) null`, `(ICollection)` on arrays, `(IEnumerable<FieldInfo>)` on `GetFields()`, and `(Func<FieldInfo, string>)` around a lambda. The same clutter runs through the neighbouring binding, serializer and event-args classes. I want the converter cleaned up so the logic that builds the standard-values list can be seen at a glance. The list of command names it offers in the designer must stay exactly the same.

Today `GetStandardValues` asks the context, through `GetService2`, for an `IExtenderListService`. It takes the first `CommandExtender` from `GetExtenderProviders2`, and if that extender's `CommandSource` differs from null (checked by `TypesDiffer`), it returns the source type's field names as a `StandardValuesCollection`. Otherwise it returns an empty collection. Nearly every argument goes through an explicit cast the compiler would apply implicitly anyway. The helper `GetExtenderProviders2` also casts its return value to `object` when the method's return type is already `object`. None of this changes behaviour; it just hides the flow.

I'm removing only casts that are implicit reference or identity conversions: upcasts to `object`, `string[]` to `ICollection`, `FieldInfo[]` to `IEnumerable<FieldInfo>`, and the lambda wrapper, which can be inferred from the explicit generic arguments on `Select`. Passing a bare `null` to `TypesDiffer` should still bind, as long as there is only one overload taking two `Type` parameters. I'll confirm that when I compile. The `(IEnumerable)` cast on the `GetExtenderProviders2` result has to stay, because that helper returns `object` and `OfType` needs an `IEnumerable`. The `as IExtenderListService` stays as well. Changing the helpers' `object` signatures to stronger types would be tempting, but it would change their shape, so I'm leaving them as they are. The same kind of cleanup is being applied across the related files.

Edge cases stay the same. A context with no extender list service still yields an empty collection, not null. A missing extender or a null `CommandSource` also yields an empty list. Only the first `CommandExtender` is consulted. A test should check three things: the field names of a known command source type are returned in `GetFields()` order; a missing service produces an empty collection; and an extender without a command source produces an empty collection.